The method in EventNotifier that writes to the Windows event log keeps the source and log names in locals called text and text2. Nothing in those names says which is which, so the source-exists check and create call are easy to misread. The locals should carry descriptive names, with behaviour left exactly as it is.

Right now the method gets two strings from ResourceStrings.ce. It checks whether the first exists as an event source with EventLog.SourceExists. If it does not, it registers the first under the second with CreateEventSource. Then it writes the entry with WriteEntry, using the first string, description and eventLogEntryType. All of this sits inside a try/catch. The argument order of CreateEventSource shows the first is the source and the second is the log, so I will call them sourceName and logName. This matches the rename work going on in RouteCostCalculatorForm, where flag, num and result become names that say what they hold.

This is a rename only. The same resource ids are passed to ce, the calls come in the same order, and the catch stays as it is. I will not decode or inline the resource strings. No test needs to change. A build, plus a check that the event entry still appears under the same source, is enough.